When Monitor is installed into a folder whose path contains spaces, the startup entry that launches it at sign-in can fail or run the wrong program. This happens because Windows may run a shorter leading part of the path instead. The startup entry should launch Monitor.exe with its /startup switch reliably wherever it is installed.

The custom action builds mExePath from the target directory plus "\Monitor.exe". It then appends " /startup" to form mExeName, which goes to clsStartUpManager.AddApplicationToStartup and is probably stored as a Run value. Path and switch sit in one unquoted string. With a default location under something like "Program Files", Windows splits at the first space and tries to launch a shorter prefix, so Monitor never starts or something else does. The shortcut path through clsFileManager gets the bare path and its own argument, so it is not affected and stays as is.

I will wrap mExePath in double quotes before appending the switch, but only when it contains a space. Paths without spaces keep their current form. I fix it here, not inside clsStartUpManager, because that method just takes the finished string it is given. The string may already be a quoted path when it arrives, and I have not checked its other callers. A test should check both cases: a spaced directory gives a quoted path followed by " /startup", and a path without spaces gives the string unchanged.